Two bugs in the network result handling. First, after a ladder match the player's cash goes wrong: ladder_coin_delta is added to cash, even though ladder coins are a separate currency from cash. Second, in one request-retry overload a successful response never reaches the caller's onResponse callback, so screens waiting on it stall. Cash should be updated only from the explicit cash value, and successful responses should reach onResponse unless the request was cancelled.

In the ladder result handler, when ladder_coin_deltaSpecified is true, the code adds ladder_coin_delta to UserStatusRecord.cash. Then, when cashSpecified is true, it assigns myResult.cash. The result is that cash is inflated whenever the server sends a coin delta without an absolute cash value. I'm dropping the delta addition entirely and leaving the explicit overwrite. I'm not redirecting the delta into some other field here. Whatever tracks ladder coins probably gets updated elsewhere, and I'd want to confirm that before assuming nothing else needs it.

In the DelegateRetry overload, the success callback only calls yield(ack). onResponse and the canceller are never used on success. I'll keep yield first, then return early if the canceller is non-null and cancellation has been requested, and otherwise call onResponse when it isn't null. This probably matches the other overloads' pattern. Calling yield before the cancel check keeps the retry machinery completing normally, even for a cancelled request.

Tests should pin down four things. A delta-only ladder result leaves cash unchanged. An explicit cash value sets cash exactly. onResponse fires once on success. It does not fire after cancellation, while yield still fires either way.